The connector installer no longer compiles against the current plugin and resources API. The action base now expects an async execute override under a different name, and the error title in the resources helper is now a property, not a method. The installer should build and behave as before.

ConnectorInstaller overrides Execute(IUIContext) from ActionBase. It fetches the plugin list, extracts the chosen zip, and shows a MessageBox with Resources2.ErrorTitle() as the caption for both success and failure. The base API has probably moved to an Async-suffixed override and turned ErrorTitle into a property. That leaves the override with nothing to bind to and the call syntax invalid. The fix is to rename the override to ExecuteAsync with the same signature and return type, and to read ErrorTitle as a property in both MessageBox calls. I could add a shim method in the resources class instead, but aligning with the new API keeps things consistent.

Behaviour stays the same. Both branches still return ActionResult2.Successful, and the success message still uses the error title as its caption. I'm not changing that here. Other ActionBase subclasses and any other ErrorTitle() callers still need a look. A test should confirm the action is invoked through ExecuteAsync and that a successful extraction returns Successful.